The network-enumeration code that lists machines on the network reads misleadingly. The local variable that receives the count of servers from the NetServerEnum call is named as if it were a yes/no "more data" flag, but it actually holds a total count and sets the loop bound and the progress printout. The server-name parameter of the import is also misspelled. The names should match what the Windows API returns, so readers don't misjudge how many records the loop walks. Behaviour should stay the same.

Right now the method declares `HadMore`, passes it as the sixth argument to `NetServerEnum`, and then uses it both as the upper bound of the loop over the `_SERVER_INFO_100` records and in the `i + "/" + HadMore` console output. That out parameter is the API's total-entries count, not a flag. A name suggesting a boolean makes the loop condition `i < HadMore` look wrong or puzzling when it is really a count. Renaming it to `TotalEntries` says what the value is. The first parameter of the `NetServerEnum` import is spelled `ServerNane`, which is a plain typo, and I'll correct it to `ServerName`.

Both are renames only. Parameter names on a DllImport declaration don't affect marshaling, so the call into Netapi32 behaves identically. The one thing that could break is a caller elsewhere using a named argument `ServerNane:`. That seems unlikely, but a quick search of the project is worth doing. Every use of the local has to be renamed together: the `out` argument, the loop bound and the `WriteLine`. Otherwise the method won't compile.

The loop bound itself stays on the total count and not on `EntriesRead`, so this work doesn't touch which records get read. Whether that bound is correct still needs a separate look, since the two counts can differ when not everything fits in one buffer. To check the rename, I'd confirm the build succeeds. Enumeration on a network with a few machines should print the same progress lines and return the same list of names as before.